The channel list in the preview setup dialog only shows channels in the profile's order, with a text filter. On large profiles it is hard to find channels by name or to see all channels of one colour together. Users want to sort the list by name in either direction and group it by colour, with the filter keeping that order, and to get the profile's order back afterwards.

The binding behind listBoxChannels has hooks for sorting and grouping by colour, but ApplySort and ApplyGroupByColor are empty. ApplyFilter rebuilds m_sortIndexes from the full source range, which would throw away any ordering. I'll make the filter narrow the current m_sortIndexes in place. ApplySort orders by Name. Grouping orders by the Color property's ToArgb, since Color has no natural ordering. LINQ's OrderBy is stable, so the name order holds within each colour. On the dialog, I add an order combo (profile order, A-Z, Z-A) and a "Group by colour" checkbox above the list, and shorten the list to make room. The binding's transforms probably apply in the order they were added, so when the sort changes I re-apply grouping after it to keep grouping outermost.

The test should pin down each step on the fixture's four channels. Z-A sorts the names. Grouping then puts blue, then green, then red, with Tree Red still before Roof Red. Filtering on "roof" keeps that order. Resetting all three controls restores the profile's order.